Every flag property on the UserAccountControlFlags struct casts the stored flags value to ADS_USER_FLAG_ENUM before masking it with an enum member. The value being tested is already that enum type, so the casts add nothing and make two dozen one-line properties harder to read and review. Please tidy these accessors so each reads as a plain bit test against its enum member. Each property must report the same result as it does today for every possible value, including values with high bits set, and the struct's public surface must stay unchanged.

Each boolean property on UserAccountControlFlags, from MustChangePasswordAtLogon through PartialSecretsAccount, converts the stored flags value to ADS_USER_FLAG_ENUM, ANDs it with one enum member, and compares the result to default. The doc comment above them describes this: each property tests one bit, a zero result means the flag is clear, and a combined mask would report true if any one of its bits were set. Further down, another member returns the raw value as a signed int, so it is negative whenever the top bit is set.

The cast is the only thing I want to remove. The flags value has to be typed as ADS_USER_FLAG_ENUM for the expression without the cast to compile, because C# has no implicit conversion from an integer variable to an enum. I'll look at the field declaration to confirm it is that type. If it is, the cast converts the enum to itself and the compiler emits the same IL with or without it, so the properties behave exactly as before. I also expect MustChangePasswordAtLogonFlag to be an ADS_USER_FLAG_ENUM constant, since the existing code already ANDs it with the cast value. I'll check that as well.

The code offers another way to write these: Enum.HasFlag. I'm not taking it. HasFlag returns true only when all the bits of the argument are set. The doc comment says a combined mask reports true if any of its bits is set, so switching would change that meaning for any member that turns out to span more than one bit. HasFlag has also boxed on older runtimes. The bitwise AND compared to default keeps the documented semantics and costs nothing. Replacing the type with a raw uint and integer constants would be a much larger change than this cleanup calls for.

The main edge case is values with the sign bit set. A later member reports the raw value as a signed int, so some enum members probably sit in the high range. Removing a same-type cast does not affect how those bits are compared, because the AND and the comparison with default happen on the enum's underlying type either way. A value of zero still makes every property false. An unknown bit outside every named member still affects none of the properties, since each property masks with exactly one member.

Nothing outside these accessors needs to change. The property names, their types and their doc comment stay as they are, and the raw-value member below them is untouched, so callers see no difference. If there are other accessors elsewhere in the file with the same redundant cast, I'll tidy them the same way to keep the file consistent.

A test should fix behaviour, not syntax. For each property it should set exactly that property's bit and assert that the property is true and every other property is false. It should assert that all properties are false for zero. It should include a value with the highest defined bit set and check both that the matching property reads true and that the raw signed accessor is negative. A case combining several bits should show each corresponding property reporting true on its own. These cases pass the same way before and after the edit, which is the point: they confirm the tidy-up changes nothing a caller can observe.